The tree query view data builders in the activity query services each set a different DataServiceKind: TreeQueryGridService, TreeQuery, TreeGrid, Default, Object, Server, NONE and others. They should all report the same kind for the tree query data service, so that clients route reloads and edits for these rows consistently.

This builder fills a view data from a tree query result row. It sets the name, grid columns, entity id from the source table at the context revision point, and additional values. It tags the result with DataServiceKind.TreeQueryGridService. The sibling builders in ActivityQueryServices do the same job but each picks its own kind, even though every one of them builds its EntityId through queryResult.TreeQuery.SourceTable.CreateEntityId. So the kind describes the same service under many names. Anything that dispatches on it probably treats those rows differently for no real reason.

I'll settle on a single member, TreeQueryService, and set it in every builder. Mapping each old value separately would keep the inconsistency alive. The old members may still be used in other places, so I still need to check the enum and its consumers before retiring them. A test should build a view data from a tree query result and assert that its DataServiceKind is TreeQueryService, with EntityId and AdditionalValues still filled as before.